The PPG view does not build against the shared enums in the network transfer layer. It refers to several members by its own names, and those names do not exist: a VSM 1.4 board type, start-streaming and stop-streaming command names, and slot-mode names for 16- and 32-bit slot A and B modes, sum modes and slot-off. We want the PPG view to compile and behave as it was meant to. The command and slot-mode values it uses must be the same values the rest of the code already sends for those operations.

The board-type enum currently ends at IMU, which is there for the ADXL high-level window. It has nothing for the VSM 1.4 board, which the PPG view checks before it hides its calibration buttons. The command enum ends at GO, after the M2M2APP_COMM_* streaming commands. The slot-mode enum already gives the logging window aliases such as SLOT_A_16 and SUM_A_32, and it defines SLOT_A_OFF as NONE + 1. The PPG view uses a different vocabulary: COMMAND_START_STREAMING, SLOTA_4CH_16, ADPDDrv_SUM_16, ADPDDrv_SLOT_OFF and others. So it fails to compile.

I will follow the pattern the file already uses and add aliases that equal the existing members. I will not create separate values, because those names must map to the same numbers that go out on the wire and that other code switches on. Aliasing COMMAND_START_STREAMING to M2M2APP_COMM_START_STREAMING_CMD keeps a single meaning. The same holds for the slot names. ADPDDrv_SUM_16 and ADPDDrv_SUM_32 are tricky because they are slot-agnostic names. I will map them the way the slot-mode boxes list them: the 16-bit sum to slot B and the 32-bit sum to slot A, which matches the existing SUM_B_16 and SUM_A_32. ADPDDrv_SLOT_OFF will equal SLOT_A_OFF. VSM_TYPE_VSM14 is the one truly new board value, and it goes after IMU so that no existing ordinal shifts. For the command enum, the aliases go after GO so GO keeps its number, and I give them explicit values so they equal the existing streaming commands.

Other files need matching aliases too: the application types, the device ids, the graph and data-format enums, and a client-type enum. A test should check that each alias equals its target, so that casts and any switch statements still work. It should also check that the ordinals of GO and IMU are unchanged.